In the Explosion class, the two deepCheck overloads call the GameObject they test `obj`. That name says nothing about its role, which is the character being checked for damage or push. Rename the parameter so the methods read clearly. Behavior must stay exactly the same.

Both deepCheck overloads take a GameObject named `obj`. The three-argument version builds a direction from its position plus Vector3.up minus the origin and takes the distance. Under a condition that isn't part of this rename, it then fetches the BaseChar component and calls either getExplosionPush or getDamage, depending on pushOnly, and returns true. The two-argument overload just forwards to it with pushOnly false. The object is always the thing the explosion acts on, so `target` describes it better than the generic `obj`.

This is a pure rename of a parameter in two private methods. Callers pass the argument by position, so nothing outside these methods needs to change. I'd still search the method bodies for any leftover `obj` reference I missed, or for a local or field that `target` might shadow. No behavior changes, so no new test is needed. The existing damage and push paths should still work as before.